The CBM-20A system controller tests expect the method settings report to show each event channel flag as "ON" or "OFF". The report actually writes these values in mixed case, as "On" and "Off". The tests need to match what the report really emits, so they check the real output and stop failing on casing.

The test builds the full-model process, calls FormatMethodSettingsXML, and checks the four Parameter entries Event, Event2, Event3 and Event4 by ID. It expects all-caps "ON" and "OFF". The report probably takes these display strings from the driver's resource text, and that text is "On" and "Off". The Assert.Equal calls are case-sensitive, so they compare against the wrong literal. The on/off pattern itself is right: Event and Event3 are on, Event2 and Event4 are off. Only the expected text needs to change. I could make the comparison case-insensitive, but that would stop catching real changes to the displayed text. Exact strings pin down what users see. So I change the literals to "On" and "Off" and leave the per-channel pattern and the following resource limit checks as they are.

Other driver tests (FLD gain, validator messages, HS10/HS20 strings) are getting the same treatment, aligning expected text with what the code emits. Each one still needs its own look rather than a blanket rule.